The add-in has a helper for adding a button under a popup, but none for adding a plain button directly to a command bar. Outlook's explorer bar needs such top-level buttons, like the cancel/start button and the view and new-item buttons. Their clicks must reach the add-in and let it tell which button was pressed.

The module so far only offers CreateCBBxPopp, which takes a CommandBarPopup. What I need now is the same thing for a CommandBar, so buttons can sit directly on the "EldeTia" bar. I am writing a sibling, CreateCBB, with the same parameter shape. That keeps callers consistent. I am not trying to make the popup helper generic over both types. It adds the button through objCommandBar.Controls.Add as a temporary msoControlButton. It sets caption, tag, tooltip, BeginGroup and style, and skips FaceId when the style is 2, probably caption-only. OnAction is set to "<!progid>" so Outlook routes clicks to the COM add-in. I am keeping the existing On Error Resume Next pattern. The caller can then get Nothing back if the bar refuses the control.

The main detail is that the tag is also passed as the Parameter argument of Controls.Add. The click handlers switch on Parameter, for example "STOP" and "START". A test should load the add-in into an explorer and read the single visible button's Caption and Parameter. It should check that Execute toggles them, and that the full bar then appears in each explorer.